The test summaries in this menu test file describe things as "menu jobs as a player does them", and a region is titled "Rules the jobs rest on". That jargon reads oddly to anyone new to the tests. Reword both in plain language that says what the tests cover, matching the other test files.

This test class has a summary that opens with "The menu jobs as a player does them through the host" and then lists what it covers: start and resume, packs and levels, the daily challenge, goals, settings, help, credits and its codes, connect, upgrade and the rate prompt. Further down, a region holds the narrower tests, such as the daily challenge won twice on the same day giving no extra stars. That region is titled "Rules the jobs rest on". The word "jobs" is a private framing that a reader has to decode. I'm rewording the summary to "The menus as a player uses them through the host" and keeping the list as it is.

I'm renaming the region to "Rules and edge cases", which says what it holds. The sibling files (gameplay, the host tests, the online services tests) use the same "jobs" wording in their summaries, and the gameplay file has the same region. I'm changing all of them together so they stay consistent.

This is comments and region names only, so behaviour does not change and no test needs to pin anything. The existing tests should simply still build and pass.